The table classes for the grain-purchase database no longer agree with the shared SQL tools library. They name query and field types inconsistently: `Select` in one class, `resulting_dataset` in another, `Sequence`/`CleanField` in some writers and `fmKey`/`fmNormal` in others. Some classes also still use an old table prefix. The surcharge table class (MAP_ZAP) is one of them.

Every table class should use the library's current vocabulary for query types and writer field kinds, so the project builds cleanly against it. Reads and writes must behave exactly as before: same columns, same ordering, same key generation.

The MAP_ZAP class does three things. `Select` reads all surcharge definitions, including deleted ones, ordered by ZAP_PAUSCH, ZAP_KURZ, ZAP_NAME and ZAP_ID. The keyed read filters on ZAP_ID = :ID and expects at most one row. `CreateWriter` builds a DataWriter for MAP_ZAP. Both reads pass `SQLQueryType.Select` to `ExecuteCommand`. The writer registers ZAP_ID as `DataWriter.FieldType.Sequence` and the other five columns as `CleanField`.

The problem is naming, not logic. Sibling table classes call the same concepts by other names. The slip-surcharge and slip-quality classes pass `resulting_dataset` and register fields as `fmKey` and `fmNormal`. The crop class uses the same `Select`/`Sequence`/`CleanField` spelling as this one. The library's enums are probably settled on one set of names now. So each class still spelling the old members either fails to compile or drifts further from the rest, and I want one vocabulary everywhere.

The mapping I intend is this:
- `Select` and `resulting_dataset` become `SQLSelect`, since both mean "run a query that returns a table".
- `Sequence` becomes `KeyGen`, for a key filled from a generator.
- `CleanField` and `fmNormal` become `Value`, for an ordinary written column.
- `fmKey` becomes `Key`, for a caller-supplied key such as WS_ID/WS_ZAP_ID in the slip tables.

I am renaming rather than adding aliases or a translation layer in the table code. Aliases would keep two spellings alive, which is exactly the inconsistency I am removing. Before relying on the mapping, I still need to check in the library that `KeyGen` really draws from the sequence the way `Sequence` did. I also need to confirm `Value` carries the same handling `CleanField` implied, whatever "clean" meant there. If `CleanField` did extra trimming or escaping that `Value` does not, string columns like ZAP_NAME and ZAP_KURZ could change on write.

The SQL text in this class stays exactly as it is. Column lists, ORDER BY clauses, the :ID parameter and the `false, false` arguments are untouched. `TableName` stays "MAP_ZAP", so code looking tables up by name keeps working. Alongside this, other table classes get the same enum renames. The weighing-ticket class has its `PELVIVEL_` prefixes turned into `MAP_` throughout its select statement and WHERE fragments. That includes the `Replace` calls that blank the HEX/XML capture columns when all=true; if those search strings were missed, the columns would load again. Two classes drop a using for `PELVIVEL.Tools.Controls` that they no longer need. Any remaining callers elsewhere that spell the old enum members still need a search.

Edge cases are few because behaviour should not change. The unfiltered select must still return deleted rows, leaving ZAP_DELETED filtering to the caller. The keyed read with an unknown ID should still produce an empty table rather than throw. Column indices from `Columns` must still line up with the AddField order, which I am not reordering.

A test should pin down four things:
- Inserting a new MAP_ZAP row through `CreateWriter` with no ZAP_ID gets a generated key.
- Updating an existing row writes NAME, KURZ, AB, PAUSCH and DELETED unchanged.
- `Select` returns deleted and non-deleted rows in the stated order.
- The keyed read returns one row for an existing ID and none for a missing one.

The same round-trip is worth repeating for the slip-surcharge writer, where both keys are caller-supplied.